The storm event group's IDF report gets built for the wrong support-element category. It passes the IDF curve table category where the storm event group category belongs, so the report can resolve the wrong support elements. The category has to match what the rest of the storm event code uses.

When NewReportModel builds the GenericIDFStormEventReportEditorModel from the active storm event group, it passes (int)StormSewer.Domain.SupportElementCategoryType.IDFCurveTable as the element type. The manager and the active group ID both come from storm event groups, so the report model gets a category that does not match the data it is handed. Probably any lookup keyed on that integer lands in the wrong category, for example the library-type switch that maps an element type to "StormEventGroupLibrary". The related storm event code is being moved onto SupportElementType.StormEventGroup, replacing both IDFCurveTable and StormEventsCollection.

I want to pass SupportElementType.StormEventGroup here as well, so every report, editor and manager lookup agrees on one category. Leaving this call site on IDFCurveTable would split the category in two, and a lookup by type would then give a different manager from the one passed in. The table arguments stay as they are: a missing first or second table is passed as null, and extra tables are ignored. A test should build this report for an active group and check that the model's element type equals StormEventGroup and that its manager resolves the same group's fields, including StormEventsCollection.